When the dashboard view refreshes, the date bounds are not brought up to date, and the memory readouts keep the same text colour whatever the memory state is. After each refresh, the date range should be current, and the memory text should show error, warning or normal status at a glance.

Right now the refresh handler in this view does two things: it calls RefreshHourlyGraphs and then AdjustControlFontsToFitinView. It never refreshes the date bounds, so they can fall behind the data. It also never looks at memory state, so the memory controls keep whatever foreground they had. I'll call UpdateDateBounds in the same handler so the bounds move along with the graphs. Then I'll ask _viewModel.GetMemoryStatus for the current state and map it to a brush. Error gets _errorTextBrush, Warning gets _warningTextBrush, and everything else falls back to _normalTextBrush.

I'm making the fallback an else branch instead of checking for a Normal value. That way, if DSHBrdMemoryStatus ever gains another value, the controls still get the normal colour and don't keep a stale error colour. Putting the colour in SetForegroundForMemoryControls keeps the choice in one place. A test should check that each status gives the right brush, and that going from Error back to a normal status resets the colour.